On the account preferences page, choosing a different language and saving does not complete as expected. The language choice should be saved to the user's profile, and the app should return to the account page afterward, the same way it does after saving contact info or changing the password.

The effect that handles navigation already pops the page when it sees ChangePasswordSuccess or ContactInfoSaved. A SaveAccountPreferences action has no matching case, so after saving, the user stays on the preferences page. I'll add SaveAccountPreferences to that same condition. Reusing the existing pop path keeps navigation in one place and avoids giving the preferences view model its own Navigator call. The language value also has to reach the stored user data under "language". That part is probably in the reducer or the save flow elsewhere, and I still need to check it.

The test should drive the real UI. It opens AccountPreferences from the account page and waits until SupportedLanguages has more than one entry. It then sets the LanguagePicker index to the first language whose Name is not "en-US" and executes SaveChangesCommand. It should confirm that the user's "language" field matches the selected language's Name and that the page has left the navigation stack.